When the main scene reloads past the title (after a language change or a restart such as a lost game's "NewGame"), the game configuration opens straight away. It opens before the platform's stats, which the new front end has just asked for, have arrived, so the trophy crowns for earlier wins do not show. The configuration should open only once those stats are in, as it does at the first start.

Today OnSceneLoaded rebuilds the scene through gHost.BuildScene(). When uiStartGame.gIsFirstTime is false, it then calls m_GameConfig.Show() at once. The new front end has probably only just asked the platform for its stats, and their callbacks have not come back yet. The configuration therefore renders its trophies from empty data. At the first start there is no problem, because the stats arrive while the title shows.

I'll defer the Show by running a coroutine on uiStartGame.Instance that waits until SteamStandIn.PendingCallbacks is 0 and then shows the configuration. Waiting on the pending count ties the open to the actual condition rather than to a guessed number of frames. Because the open now happens later, the host's EndTurn, which handles a restart, can no longer run a single frame and assume the configuration is up. It has to run until m_GameConfig is active. The party-wipe test should win a Medium game first, then check after the restart that the Low and Medium crowns show and the third does not.